Method templates saved from a component can't yet be tied to the rule database the Revit model calculates with, so templates can't be filtered or offered per model. The model needs to expose which rule data file it uses and its classification among rule templates.

The project model interface in the RevitModel namespace is getting two members: the rule database the model calculates with, and its classification code. So this Revit model class has to implement both. Right now it offers path helpers such as GetProjectFilePathWithoutExtension, but it has no notion of which rule data is active. The active working database is reachable through the MEF container's ICalDbDataManager via GetActiveDbData(ModeMap.WORKING), so I read it on each get rather than caching it, because the active database can change while the model stays open.

When no working database is loaded I return null, as the interface documents, and otherwise wrap CalDbData.Path in a RuleDefinition's DataRulesFilePath. That path may itself be null or empty when the data came from no file. This product has no model classification, so ClassificationCode is always null, which means templates with a null code (for every model) apply. Tests should cover both the null and the loaded database cases.